Time bands that cross midnight, such as 22:00 to 06:00, get the wrong next start and end. One that has already started shows as not yet begun, and its end can come before its start. Both times should reflect the band's real window.

Right now the "today" branch checks whether the current time of day is before Ends and, if so, returns today's date at Starts. That only works when Starts comes before Ends on the same day. Take an overnight band at 02:00. The current time is before Ends, so the code returns 22:00 today, which is in the future. The band actually began at 22:00 yesterday. When the current time is past Ends, it probably falls through to a later day and skips tonight's start. NextEnds always puts Ends on the NextStarts date, so for an overnight band the end lands before the start.

I treat a band as overnight when Ends' time of day is earlier than Starts'. Before Ends, I step back one day. Otherwise the start is tonight. For NextEnds I add one day. Equal times stay non-overnight. A test should check that an overnight band holding the current moment counts as active.